The Datalogic scale wrapper can be constructed and closed, but nothing opens or claims the device. That means the scale never reports a weight to the app. It needs to open, claim and enable the configured scale, pick up weight and error events, and keep the reading current. Closing it must stop that refresh.

Right now the wrapper only creates the OPOS scale COM object in its constructor. Close calls _scales.Close. Nothing attaches the handlers Scales_DataEvent, Scales_ErrorEvent and _scales_StatusUpdateEvent. Nothing calls Open(_config) or ClaimDevice, and nothing enables the device. So the new Datalogic reader, which calls _scales.Open() inside its try block, has nothing to call. I'm adding an Open method that follows the scanner wrapper's sequence: attach the handlers, check each result with CheckResult so that a failure becomes an exception, then set DeviceEnabled and DataEventEnabled.

The scale also has to be asked for its weight regularly. For that I create a one-second DispatcherTimer on the current dispatcher that calls RefreshTimer_Tick. A dispatcher timer is the right choice over a threading timer here because OPOS COM calls probably need to stay on the thread that created the object. Open therefore has to run on a dispatcher thread.

Close now stops the timer with a null-conditional call, because Open may never have run or may have thrown before the timer was created. One thing still needs checking: whether RefreshTimer_Tick re-enables data events after each reading.

A test should show that a failed claim throws with "Claim" in the message and creates no timer. It should also show that Close stops the ticks.